The mail-order eligibility handler no longer builds against the current output-parameter type: its check on the new transaction ID reaches through a nested value that is probably no longer there. Like its sibling handlers, the class must also be splittable across several source files.

When the stored procedure returns, the handler tests `po_unique_id.Value.Value` against null before it reads the new transaction ID. That test assumes the parameter's `Value` is itself a wrapper with its own `Value`. Sibling handlers are moving from nullable wrappers to plain values, for example `CreateTimeStamp` changing from `HasValue` to a `DateTime.MinValue` check. So the parameter's `Value` is probably a plain object now, and the double dereference is wrong.

I'll test `po_unique_id.Value` for null directly. The assignment `po_unique_id.Value + string.Empty` already treats it as a plain object, so that line and the trace log stay as they are. I could cast to a specific type instead, but a null test matches how the value is consumed.

One edge case needs a look: whether the data layer can hand back a database-null sentinel rather than null. If it can, the check would pass and `sReturn` would hold that sentinel's string form rather than a real ID.

I'll also mark `EligibityCheckV2` partial, matching `LanteToMedHistory`, `PatientDocument` and the others, so the handler can be extended in a separate file.

A test should cover two cases:
- When the procedure sets the output, that ID is returned and logged.
- When the procedure leaves the output null, the method's default return value is kept.